The game client no longer builds against the current shared CSAGA library. Quest types there are now called Regular and Extra, not Main and Challenge. `ConstData` used to be the library namespace and is now also a game-side helper class. Because of this, bare references such as `Quest` and `CardData` are either ambiguous or point to the wrong thing. The quest manager in particular still uses the old enum names. It also calls quest generation in a way that no longer resolves. The client has to compile again, and chapter grouping, memory recall and difficulty restore must behave exactly as before.

The quest manager keys two dictionaries by `QuestType.Main` and `QuestType.Challenge`: `chapters`, and `ChaperList`. It walks the QuestDesign rows and puts any row of those two types into a chapter. Interactive rows with a recall chapter are attached by looking first in the Main chapters and then in the Challenge ones. The difficulty-restore block only does its work when the context's quest type is Challenge. In that case it takes the last quest ID for that type and reads its design row. `Generate` calls `Quest.Generate(questId, 0)` with no namespace. The enum members no longer exist under those names, and `Quest` may no longer resolve to the calculator class.

This is a rename and not a change in meaning. Main maps to Regular and Challenge maps to Extra everywhere in this class. The order of the recall lookup stays the same: Regular first, then Extra. The difficulty restore keeps its null-row guard, so an unknown quest still leaves Difficulty unchanged. For `Generate` I write out the full name `Veltetor.CSAGA.Calc.Quest.Generate`. I could add a using directive instead, but a bare `Quest` sits beside the game-side `ConstData` class and other namespaces. The full name removes any doubt about which type is meant. Other call sites such as `Calc.Quest.ParseBeginTime` are getting the same full-name treatment.

The wider change has to stay consistent with this file. The old `using ConstData = Veltetor.CSAGA.ConstData` aliases are being dropped, because `ConstData` is now a static class that wraps `Tables.Instance` and the text helpers. Wherever a library row type is named, such as `ConstData.EventShow` or `CardData`, it needs the full namespace. `EventScheduleType.PVP_ELIMINATION` is now `PVP`. Other code that still uses Main or Challenge probably needs the same treatment. One example is the quest cache, or `ConstData.GetChaperName` callers that pass a type. I still need to search for those.

A test should check three things. Chapters form correctly for both Regular and Extra rows. A recall chapter ID found only among Extra chapters still gets its memory row. The difficulty restore runs when the context type is Extra, and an unknown quest ID leaves Difficulty untouched. `Generate` should also return a non-null instance for a valid quest ID.